When joining EDI files with automatic ST control numbers turned on, any data segment whose tag begins with "ST" or "SE" is treated as a transaction header or trailer. A claim status segment (STC) or an SES segment gets its second element overwritten with a control number. In HEADER mode the STC is also counted as another transaction, which inflates the GE count. Joined files should leave such data segments untouched, and only real ST and SE segments should be renumbered or counted. This should hold for both string joins and file joins.

The joiner checks each segment line with a bare prefix test: segmentLine.StartsWith("ST") or StartsWith("SE"). This matches any tag that begins with those two letters. In the string paths the element separator comes from delims.ElementTerminatorCharacter. In the file paths it comes from edifile.delimiters.ElementTerminatorCharacter. The same pattern appears in every join path, so there are four copies of the ST block, the SE block and the HEADER-mode ST count.

The cause is that a segment tag is identified by its first two characters rather than by the whole tag. An STC line such as "STC*A1:20*20030101~" passes the ST test. If iSTControlNumber is still -1 it may be taken as the first ST. Otherwise its element 2 is replaced with ++iSTControlNumber in d4 format. That corrupts the status date and also throws off numbering for every later real ST. In HEADER mode, nbrOFFiles is incremented, so the GE count goes up. SES gets element 2 overwritten with the current ST number. None of this is specific to these two tags. Any three-letter tag starting with ST or SE has the same problem.

The fix I want is to require the tag to be followed immediately by the element separator: "ST" plus the terminator character, and "SE" plus the terminator character. That matches the tag exactly without splitting the line. I could extract the tag with Split or IndexOf and compare it for equality. That would be more explicit, but it allocates per line and changes the shape of code that is otherwise consistent. Appending the separator is a minimal change, and it uses the separator each path already has in scope. I considered adding a helper, but keeping the edit inline across all four paths is easiest to review.

Edge cases: a real ST or SE always has elements, so it always has the separator right after the tag and still matches. A segment consisting only of "ST" with no elements would no longer match, but that is not a valid header anyway. The GS and GE checks probably share the same weakness in principle, but no common X12 tag collides with them in the way STC does. I'll leave those and keep the scope to ST and SE. The file paths must use the per-file delimiters, not a shared one, because each input file may carry its own separator.

Every occurrence has to be updated together. If one path is missed, string and file joins would disagree. In the HEADER branch, an STC that still matched would silently skew the GE count.

Tests should cover both paths. For string joins, I'll insert "STC*A1:20*20030101~SES*1*2~" before each BHT and assert the output equals the ordinary joined output with those segments inserted verbatim. That proves the segments are left alone and that the ST numbering and GE count are unchanged. For file joins in FUNCTIONALGROUP mode with GS renumbering, I'll add an STC before BHT. Then I'll check the segment name sequence, that IEA still reports 3 groups, and that "ST*837*0004~" is followed directly by the untouched STC line.